The attachment tests and the XML import test each answer the open file dialog by setting private FileDialog fields through reflection, copied in two places. Tests should share one way to answer an open dialog with chosen files, so the Mono workaround lives in a single place.

Today AttachmentTests has a private choose helper that sets FileDialog's private fileNames field and then disable_form_closed_event. The latter is needed because Mono's dialog treats any close other than its Open button as Cancel. The import test repeats the same two reflection calls inline for the exported file. The duplication means a fix to the workaround, or a new test needing it, has to find both copies.

I'll move the helper into the shared Dialogs test class as a public static ChooseFiles taking a CommonDialog and params file paths, keeping the comment about Mono. All three call sites become one-liners through dialogs.Fill, and the System.Reflection usings go away from those two files, while the Dialogs file must still import System.Reflection itself. There is no behaviour change. The existing attachment and import assertions should still pass unchanged, which pins down that the shared helper answers the dialog the same way.